The OfficeTools module's view models, views and converters carry many stale using directives that reference namespaces these files no longer use. This adds compiler and IDE noise and hides real dependencies. We want these unused imports cleaned out without changing behaviour.

In this view model file, several namespace imports appear to be leftovers from earlier code. These are Framework.Utils, the UX2020 Service.Guide and Components namespaces, Framework.Logic, and editViewModelLogic. Each still has to be confirmed against the whole file before it goes, because a type or extension method that is only used implicitly would stop resolving once its namespace is dropped. I keep the UX2020.ViewModel import and the messaging, event, UI.Data and MvvmLight imports, since the remaining code probably relies on them.

The same cleanup runs across the other OfficeTools files. A few of them need more than deletions. In one converter I add an alias so the name Caretaker maps to Framework.UI.Model.IEnvironment. In the schedule template view model, _deletedShifts changes from List<object> to List<IRSProxyItem>, so I need to check where that list is filled and consumed. The real test is a clean build of the module with no new errors or warnings, plus a quick check that saving a template with deleted shifts still works.